The compiler keeps a single list of URL parameter names under four names: a field called c17, plus the aliases URIBuilderConstructClearSIDs, OutStr and UrlParameterNames. Each element processor writes to a different one, which hides that they all share one list. It should have one meaningful name used everywhere.

Today the owner declares the list as c17 and exposes three read-only properties, URIBuilderConstructClearSIDs, OutStr and UrlParameterNames, that all return c17. This processor registers the SID plus "pageno" in RequestParameterNames and in c17 directly. Another processor goes through OutStr, and a third goes through URIBuilderConstructClearSIDs. The reset clears c17, and c17 feeds urlNames next to _UsedQueryStringStringList and _UsedRequestStringList. The behaviour is right, but it takes some tracing to see that all of these writes land in one list.

I am renaming the field itself to UrlParameterNames and deleting the three aliases, rather than keeping c17 and pointing everyone at one alias. That leaves no hidden indirection. Every use has to move to the new name: this processor's check, add and comment, the two other processors, the Clear call, and the urlNames union. Any other use of the old names probably still needs a search, because each one will stop compiling. A test should check that several elements sharing one SID still put "pageno" into the URL names exactly once.